Two problems affect pricing updates of line items. First, when configurator caching is turned on, the configurator is still released after every call, so the cache never keeps anything and each call pays the setup cost again. Second, the public UpdatePKToLatest and UpdatePKToCurrent overloads accept a forCopy argument but ignore it, so copy operations run as if they were normal updates. Caching should work when it is enabled, and the copy flag the caller passes should be honoured.

In the finally block near the top, Cleanup(c) runs every time, and the comment there says so outright: even with caching enabled, the cached configurator is released after the call. That defeats ConfiguratorCachingEnabled. The next request cannot reuse the instance and has to rebuild it. Making the call conditional on !ConfiguratorCachingEnabled keeps the finally block, so the non-cached path still cleans up even when an exception is thrown. I also drop the comment, because it no longer describes the behaviour. One edge to check is whether something else releases cached configurators when caching is turned off at runtime or when the cache is torn down. Probably it does, but I need to look, otherwise they leak.

The two wrapper overloads take forCopy and then pass a hard-coded false in that position of the full UpdatePKToLatest call. Going by the surrounding comments, they are meant to differ only in how the latest-or-current choice is made: m_bUseLatestPK for one and a fixed false for the other. Passing forCopy through is the obvious fix. The argument after it stays false, and the nomenclature PK test data is still thrown away.

Tests should check three things. With caching enabled, the same configurator survives across two calls. With caching disabled, Cleanup still runs, including when an exception is thrown. Finally, calling either wrapper with forCopy set to true reaches the full overload with true.